Liking an event location has no visible effect. The like gets recorded, but it does not count as a vote, so the location's vote count stays at zero and the liking participant is not shown as having liked it. A like should register as a vote. The end-to-end device test should also cover this path.

In the location model, liking creates an EventLocationResponse with Score 1 and no ScoreEnum string. As the existing comment says, such a response reads as NotSpecified and does not count as a Vote. Votes and DidLike probably look at the enum and not at the raw score, which explains why a like vanishes from the tally. The simplest fix is to set the backing _scoreEnum to nameof(EventScore.Vote) when the response is built, matching how the enum is stored as a string elsewhere. That keeps Score at 1, so any code reading the number still works. Liking again still appends a duplicate response with no check. I am not changing that here.

The end-to-end test in the device flow currently creates a draft with only a date. I will add a location, "Park" at "Main street 1", before saving. Once the participant has answered, the test takes the single location, calls LikeLocation with true, and asserts two things: DidLike returns true for the participant, and Votes equals 1. This pins the enum mapping that currently fails. The test file also needs the Shared.Models.Event.Location using directive.